The command interpreter that drives the game crashes on a badly formed number. If someone types "wait abc", "key Space x" or "tilt foo", the number parsing throws, and the session dies or the caller gets an exception instead of a reply. A malformed numeric argument should be treated like an unknown command: the interpreter should send back the usual help line listing the commands and keep running. Nothing should happen in that case, so no frames pass and no key stays held.

Right now seconds parses its input with double.Parse under the invariant culture, multiplies by 60 and rounds to a frame count. The "wait" command and the optional hold time for "key" both call it. "tilt" calls float.Parse directly. Any text that is not a number, and an empty argument too (since "wait" alone hands it ""), makes Parse throw. The handler catches none of this, so one typo brings down the interpreter. The "key" case is worse: it presses the key before computing the hold time, so if the parse threw there, the key would never be released.

My plan is to make seconds return int? by using TryParse, with null meaning "not a number". Each caller checks for null and returns the usage text. I'll pull the help string out into a constant, usage, so the default branch and these new error paths all return the same text. For "key", I'll compute and check the hold time before Input.pressKey, so a bad argument leaves no key pressed. The Math.Max(1, …) clamp stays as it is. "tilt" switches to float.TryParse under the invariant culture. Wrapping the whole dispatch in a try/catch would take less code, but it would hide real faults and would not fix the pressed-key ordering, so I'd rather check each argument where it is parsed.

Tests should confirm that "wait", "wait x", "key Space x" and "tilt x" each return the usage string and advance no frames. They should also check that no key is left down after the bad key command, and that valid input such as "wait 0.5" still runs 30 frames.